In DelayedScreenshot, the local array returned by CommandLineArguments.GetCommandLineArgs() is named "commands", but it holds the raw command-line arguments. Please rename it so the name matches its content and the check is easier to read. Screenshot behaviour must not change.

When mFrameCount reaches 40, the method gets the process arguments from CommandLineArguments.GetCommandLineArgs() and stores them in a local called "commands". It then checks that there is more than one entry and compares the second entry, lowercased, with "screenshot". If it matches, it logs and calls Application.CaptureScreenshot with a path built from Environment.CurrentDirectory and LoadLevelHelper.ParamObject.mLevelToLoad. The name "commands" suggests parsed commands, but the array is simply the argument list, with the second entry being the first user-supplied argument. I'll rename the local to "args", which matches the method it comes from.

This is a purely local rename. The length check (Length > 1), the index 1 and the comparison string stay exactly the same. Nothing outside the method can see the local, so no other code needs to change. I can't think of any test that would tell the old and new code apart beyond confirming it still compiles.